The buff-refresh method in FusionGameplayPlayerController reads the buff list and writes the stamina replenish modifier by first casting the controller to its own interfaces. This is noisy and harder to read. The method should use these members directly, with behaviour left unchanged.

Right now the buff-processing loop walks ServerBuffList through a cast to IBuffSystem. At the end it assigns replenishStaminaModifier through a cast to IStaminaSystem. It also sets the player's blocked and countered flags. Both casts point back to this same object. They only help if the members are explicit interface implementations. As far as I can tell, ServerBuffList and ReplenishStaminaModifier are probably ordinary members on the partial class, so the casts add nothing except clutter and a hint that something special is going on. I still need to confirm that neither member is implemented explicitly or only as a default interface member. If one is, dropping the cast would stop it compiling.

I'm keeping the change to these two sites. I'm not touching the interfaces or how the members are declared, and the loop, the switch over buff types and the flag assignments stay as they are. A compile check and a quick run should confirm that stamina replenishment and the blocked and countered flags behave the same. A test would apply a replenish-affecting buff and check that ReplenishStaminaModifier ends up with the same value.